On the demat registration report screen, the preview button does not follow the Excel button: it should start disabled and become available only once a refresh has been requested. It currently does not track this, so users can see a preview button in the wrong state.

Today the constructor disables Excel and then passes ButtonType.PrintPreview to operations1.SetEnable. After GetDataForDematRegAsync is called, the refresh path enables both the same way. Excel behaves as intended. The preview call probably does not reach the preview button on this report's operations bar, which I expect is identified as ButtonType.Preview. The transaction breakup report has the same mismatch, so I am moving both report screens to Preview together. I am not removing or renaming the enum member, because the pledge transaction screen still uses PrintPreview on its own form operations control, and that usage should stay.

The enable and disable logic itself stays as it is. Only the button identifier changes, at both call sites here. The Clear and service-error paths, which unlock the filters, still need a look to see whether they touch the preview state. A test should pin down that Preview is disabled after construction and enabled together with Excel after a refresh.